The demo program sets up the managers and plays a level, but no music ever plays in it, so there is no check that a level's music starts the way it does in the game. The demo should set up a level whose settings name a track, let the level flow start it, and print which music is playing and at what volume.

Today the program builds the managers and a camera, then drives the player with keys, and it never creates a jukebox or any level settings. MetagameHelper is about to call LevelSettings.Inst.Initialize between the custom intro and gameplay phases, so the level's music should now start from the level flow itself. The program should exercise that path instead of calling Initialize directly. I create a "Jukebox" object while it is inactive, give it a single "forest" track, and only then activate it, so its setup probably sees the music list already filled in. On the managers I add a LevelSettings with musicId "forest" and a MetagameHelper with skipIrisIn set, so the flow goes straight through the intro to the gameplay phase.

After the run right, I read the jukebox's AudioSource and print either the clip name or "none", along with the volume. If the flow never calls Initialize, the output says "none", and that is the case this check is meant to catch. If the flow does call it, the printed clip name should be "Forest theme". The volume probably depends on the options that Options.StaticInitialize now loads or clears, and it still needs a look to see what value to expect.